The backup path for the IE location file is built in two places. LocationMgrWriter's constructor builds it, and the rollback cleanup code that deletes it builds it again separately. If the naming rule ever changes in one place only, cleanup will miss the backup, and a later rollback could restore stale data. There should be a single definition both places use.

Today the LocationMgrWriter constructor sets myLocFileIEbackup by joining the directory of myLocFileIE with its file name plus ".bak". The cleanup code elsewhere deletes FileNames.getIeLocationfile(indexDir) + ".bak" by plain concatenation. The two agree only by convention, and the cleanup comment has to point back at LocationMgrWriter to explain where the name comes from. If they drift apart, the delete quietly targets the wrong file, the stale backup stays, and a later rollback would put it back over newer data.

I'll move the rule into a public static method on LocationMgrWriter. The constructor will call it, and the cleanup site will call it with the IE location file path. A static method is needed because cleanup has no writer instance. The cleanup comment can then drop its cross-reference. A test should check that "loc.ie" maps to "loc.ie.bak" in the same directory, and that cleanup removes exactly the file the writer would create.